When a character is loaded, a face key placed exactly at a label's end time is still copied into that label's animation. The end frame is never played, so that key is a stray entry. Only keys the player can actually reach should be kept.

The face-key loop keeps a key when its time is at least the label's top and at most its end, both converted from frames to milliseconds with `*1000/30`. The bound is inclusive at both ends. Playback runs end - top frames, so the end frame is exclusive. A key sitting exactly on the end therefore lands in the animation with nothing to show. In the fixture this is the third animation: it ends up as 通常@0, 驚き@333, 笑顔@3000, and the 3000 ms key probably sits on that label's end. I'll make the end comparison strict and leave the top inclusive, so the `is_top` handling for a key exactly at the top stays the same.

I'll filter at load time rather than work around it in playback. That keeps the loaded data honest, and any later consumer sees the same thing. Because the conversion uses integer division, I should check that a key meant for the last played frame doesn't round onto the end. In the test, the expected third animation becomes 通常@0, 驚き@333. The `GetCharacterFaceFromFrame` expectations stay the same, including face(3, 59) = 1, but that frame is in label 3, whose animation is 笑顔@0, not the third animation that loses its key.